The flash-programming actions are hard to read and risky to maintain. Several local names don't say what they hold: a list of saved lock bits, a single lock byte, an SRAM page, a programming-interface number. The flash state byte is compared against a bare hex literal even though a named enumeration for those state bits is already used when the state is formatted. The CRC table builder has a C-style name. I want this code to read clearly, with meaningful names and no bare magic numbers, and with exactly the same behaviour on the device.

The write path for this chip saves all nine lock-bit bytes before anything is erased. It then rewrites the NVR and flash, restores the lock bits, writes the flash, and reads the state byte through device.Flash.CheckState(). A write counts as good only when that byte equals 0x02. Both the verify and non-verify branches compare against the literal 0x02. The verify branch meanwhile formats the same byte as (Constants.StateBits)crcCheckStatus for the message, so the code already knows the byte is a set of named state bits and just doesn't use the names where the decision is made. The sibling status-string helper in another action file is getting the same treatment, switching its 0x01…0x80 masks to the StateBits members, so both places will agree.

Most of the problem is naming. The saved lock bits are held in LvlByteBuffer, and that same name is reused as a single byte inside the four ClearAutoProg overloads. One list of nine bytes and one byte sharing a name invites confusion, so I'll call the list savedLockBits and the byte lockByte. In the calibration read, the single SRAM page returned by ReadSRAMPage is called pages, and I'll rename it sramPage. In the external-NVM erase guard, the value returned by GetProgrammingInterface is called deviceLink even though it is compared to a ProgInterface member, so progInterface fits better. The CRC-32 table generator, chksum_crc32gentab, becomes BuildCrc32Table, which matches the rest of the class's naming. Its single caller in the CRC routine needs updating too.

For the four trailing CRC bytes that are blanked to 0xFF before computing the checksum, I'll use Constants.BLANK_VALUE rather than repeating 0xFF. I have to confirm that constant's type and value first: it must be a byte equal to 0xFF, or the computed CRC changes. The same goes for StateBits.CrcDone. Its place in the status-string ordering suggests 0x02, but I'll check the enum definition before relying on it. The cast to byte is needed because the enum is compared with a byte. There's also a small redundancy: crcCheckStatus is initialised to 0xFF and overwritten on the next line, so I'll fold that into a single declaration. Nothing reads the 0xFF value, so behaviour is unchanged.

I'm deliberately leaving the surrounding logic alone. The ClearAutoProg bodies keep their 0xFD and 0xFB masks and their explaining comments. I considered naming those masks too, but they are local and already documented, so renaming the variables is enough here. The lock-bit loop count stays at nine. The SRAM address arithmetic around 0x0FFF and the -128/128 calibration marker stay as they are. The oddly indented body of the CRC table builder is out of scope apart from its signature.

The edge cases are all about equivalence. Any state byte other than exactly CrcDone must still take the failure path, including a byte that combines CrcDone with other bits. The four CRC bytes must still be blanked with the same value. Because these are private members and locals, no callers outside the class should break, though I'll build the project to be sure nothing reflects on the old method name.

A test should pin down three things. First, BuildCrc32Table still produces the standard reflected 0xEDB88320 table, so entry 1 and entry 255 can be checked against known values. Second, the CRC over a sample image with its last four bytes blanked is unchanged from before. Third, with a mocked device, a state byte equal to CrcDone leads to ClearAutoProg1, while other values such as a combined done-plus-failed byte do not. Ideally it also checks that the nine saved lock bytes are written back in order.